Two casts in the faction siege messaging code are redundant: one on the tab type when building the request, and one on each item read from `item_list` in the reply. I want them gone so the code states the real types and is easier to read and maintain. Behaviour must not change.

The send method builds a Proto10101606 and sets `proto.type` from `type` with an explicit `(int)` cast. The comment says it is the tab number from FactionSiegeConfig.typeArr, from 1 to 3. The reply handler loops over `msg.item_list`, casts each entry to ProtoShopItem, and copies `item_id` and `money_type` into a ShopItemVO. Both casts only make sense if the source is looser than the target. I expect the parameter is already an int and the list is already typed as ProtoShopItem, so the casts do nothing and hide the real types.

I drop the casts and do not change the parameter or the list type. This only compiles if `type` really is int, or converts to it implicitly, and if `item_list` really yields ProtoShopItem. I still need to check both declarations, and any other files changed alongside this one. No new test is needed. The build passing, plus the existing siege send and shop reply paths acting as before, is enough.